The main program still pulls in the GraphAnalyzing and TELDAFEN.Forms.UI.Dialogs namespaces only for the start picture and the diagram scale dialog. It should build and run without those outside pieces, with both windows kept in the application itself.

Right now this file imports GraphAnalyzing and TELDAFEN.Forms.UI.Dialogs next to our own namespaces. I am bringing the splash window and the scale dialog into the project under TELDAFEN.CarDiagnosticCenter.UI.Formulare. Once that is done, those two imports should have nothing left to resolve here, and they only keep the old dependency alive. I am dropping the imports rather than keeping the outside library next to copies of it. Keeping both would leave two types with the same name, which makes every use ambiguous.

I still need to check how this file reaches the new types. It may already sit in a namespace that finds UI.Formulare, or it may need a qualified name or a new import. I also need to confirm that nothing else here came from GraphAnalyzing. In another file I am removing a block of our own imports that are probably unused. A clean build pins most of this down. Beyond that, a test should show that the splash closes after its 2.5 s timer or on a click. It should also show that the scale dialog clamps stored values to each field's range instead of throwing.